The license validation code still calls its signature and expiry checks by their old names, which no longer match the naming used across the rest of the licensing code. The calls need to follow the current naming so everything builds consistently, and the recorded error flags must not change.

Two checks run here, and each is guarded by a flag test read from BlobReader. The first calls IsSignatureValid and, when it fails, ORs another BlobReader value into LastError. The second calls CheckExpiry and ORs a value into LastError when that check returns false. Elsewhere in the licensing code, members are being renamed to one consistent set, for example Verify, ExpiresAt, CheckLoaded and IsDevelopmentMode. These two call sites still use the old names and need to follow.

The signature call becomes Verify, with the same negation. The expiry call is the delicate one. The new name, IsExpired, reads the opposite way from CheckExpiry, so I drop the negation instead of keeping `!`. This is correct only if IsExpired is exactly the inverse of CheckExpiry, which I still need to confirm in its definition. A test should pin down that LastError gets the same bits as before, both for a signature failure and for an expired state, and that nothing is set when both checks pass.